When a VE sales document is issued, the customer email check only matches the customer by identification number. If a customer has several establishments, it can check the wrong branch's email. The check should use the exact establishment selected.

For VE documents, the validation looks up the selected customer in ApiGeneral.ListaTerceros by Identificacion alone, builds a list, and accepts the document if the first match has a non-blank Email. When one identification has several entries, one per Establecimiento, ClienteActual(0) is whichever branch happens to come first. So a branch without an email can pass because a sibling branch has one, or the reverse. The fix is to filter on both Identificacion and Establecimiento of seleccionaTercero, so the first match is the actual selected branch.

I'm keeping the rest of the flow unchanged, including the comment's rule that a customer missing from the local list is accepted. I use And rather than AndAlso to match the existing style. Both fields are probably strings, so And is fine, though AndAlso would be more idiomatic. One thing still needs a look: whether Establecimiento can be Nothing or empty on either side, because that would make a match fail and fall into the "not found" path. A test should set up two establishments with one identification, only one of them with an email, and confirm each branch is judged on its own email.